The process service's monitor-fault reporting calls `notifications`, but that name is only a constructor parameter. The injected notification service is kept in a field with the unclear name `idx`. Faults and recoveries should reach the injected service, and the service's field names should be readable.

When a monitor cannot complete a pass, ReportMonitorFault records the notification's id in aliasIds with TryAdd, keyed by the monitor's name. It then logs the error and shows the notification. ReportMonitorRecovered removes that entry and dismisses the notification by its id. Both methods call `notifications`, which is the constructor parameter's name. The stored field is `idx`, so these calls probably don't resolve to the injected service at all. The constructor is being changed at the same time: `ico` becomes `dataAcquisitionWorker`, and `idx` becomes `notificationService`.

I could add a field called `notifications`. I'd rather point both calls at `notificationService`, so the constructor and the monitor-fault code agree on one clear name for the same service. The TryAdd and TryRemove guards stay as they are.

Tests should check that:
- a first fault shows exactly one notification through the injected service;
- a repeated fault from the same monitor does not show another;
- recovery dismisses that same id;
- recovery with no earlier fault does nothing.

Other uses of `ico` and `idx` in the class still need a look.